When the phone app starts while the package server is unreachable, the catalog never arrives after the server comes back. It should arrive as soon as the server answers, not an hour later. Users who open the app offline or during a server outage are left without products. The app must also stay usable while it waits, and served catalogs should still be fetched at most once an hour.

On a timer callback with ID 9, the data provider removes the timer and calls ReadCatalogData again. That looks like the retry scheduled after a failed catalog fetch. ReadCatalogData is also guarded by the hourly limit kept in m_LastCatalogTime. The first attempt at startup probably records that time before the request fails, so every retry is silently turned away by the limit until the hour is over. I want a retry after a failure to ignore the limit, so I reset m_LastCatalogTime to 0 in the timer-9 branch just before calling ReadCatalogData. The other option is to record the time only on success. That would touch every path that sets it and could weaken the guarantee the existing hourly-fetch test depends on. Resetting only in the retry branch leaves normal calls bound by the limit. I still need to check that nothing else uses timer 9.

The new test reserves a free loopback port and closes it, then starts the phone pointed at that port. After waiting, it checks that CatalogDataAvailable is false and that aBtnAddProduct is still on screen. It then starts the server on that port and polls up to 30 times with 200 ms waits. It asserts that the catalog becomes available and that catalog.json on disk begins with "csv.encoded".